The electrical general settings panel does not compile. Its engineers sub-panel is constructed with a malformed call, and its font call does not resolve unqualified. It should build again, with the engineers panel still set up in project mode for the General tab, as part of getting the solution compiling.

In pnlElectricalGeneral, InitializeSubPanels builds _pnlEngineers with "New pnlEngineers.PanelMode.Project, ...". That is not valid syntax. The class name and its opening parenthesis are missing, so the first argument runs into the type name. The fix is to construct pnlEngineers with PanelMode.Project as the first argument, keeping the same remaining arguments: _Project.Engineers, "TabGeneral" and False. The unqualified SetFont(Me, True) in the constructor path also does not resolve cleanly. I qualify it to VelmeMex.WindowsForms.Fonts.SetFont rather than adding an Imports line, because a wider import might bring other names into conflict. The other files being fixed for the same build also use fully qualified names.

Neither call changes behaviour. The sub-panels are created in the same order, and the font is still applied before LoadProjectTree. The real check is that the project compiles. Beyond that, a quick test should open the panel and confirm the engineers list is bound to the project's engineers and that the fonts look the same as before.